When the ini file defines no command buttons, turning on auto-clicking with the timer running makes the panel crash or error on the first tick instead of idling. Auto-clicking should start normally, stay checked, and do nothing until there are buttons to click.

In timer_buttonClicking_Tick the code casts myButtons[nextCommandButton] to commandButton straight away. With an empty myButtons that indexing fails, so an ini with an empty button section breaks the auto-click feature as soon as the timer fires. The cleanest fix is a guard at the top of the tick handler that returns when myButtons.Count is zero. Blocking the checkbox or stopping the timer would change what the user sees. An early return keeps "Started auto - clicking" behaviour and the checked state intact. nextCommandButton is never touched, so adding buttons later probably needs no reset, though that still needs a look.

The test opens an ini with port 5025 and no buttons. It sets tB_timerButtonSwitch to "1", checks cB_autoClicking, and waits about 1.5 seconds so several ticks run. It then asserts the box is still checked and the console shows the start message. Separately, host resolution should prefer an IPv4 address and fall back to the first entry if none is found.